The geometry helpers are being renamed, and the pile settlement analysis has to stay in step with that. It still converts the plan angle from degrees to radians with the old, terse helper. Other parts of the code now call the same conversion under its new, descriptive name, and the module carrying it is being renamed. This file should use the new name too, so the project builds and the angle handling reads the same everywhere. The computed analysis-point coordinates must not change at all.

In this file, two routines set up the analysis point for the cylinder terms. Each one offsets HP.X and HP.Y back along the pile axis by Lfree + Lfix. The Angle term is converted inline as HP.Angle * PI / 180. The plan angle goes through RAD(HP.AnglePlan), and the results are MyY and MyZ. Elsewhere in the same partial module, and in the pile drawing code, RAD is being replaced by ToRadians. Calls that were qualified as Mod_Math now go through GeometryHelpers. If this file keeps calling RAD, it will probably stop compiling once the old name is gone, or it will be left tied to a name nobody else uses.

The fix is a straight rename of the two RAD(HP.AnglePlan) calls in each of the two routines. The rest of each expression stays as it is. I could also turn the inline HP.Angle * PI / 180 into a ToRadians call, as one sibling file does for zA. But the two forms are numerically equivalent and that is a separate cleanup, so I'm leaving it alone. The calls stay unqualified, the way most sibling files call ToRadians, assuming GeometryHelpers is imported module-wide as those files imply. That import still needs a check.

A regression test should pin MyX, MyY and MyZ for fixed inputs. The comment gives one case: with Angle = 90 and Lfree + Lfix = 10, MyX = HP.Z - 10, MyY ≈ HP.X and MyZ ≈ HP.Y. A non-zero AnglePlan with Angle below 90 should also give the same values as before the rename. That matters if ToRadians differs from RAD in any way, so its body still needs a look.